The shared UI test helper classes still have names ending in "IssueTests": TreeTablesIssueTests holds the main window and tree menu helpers, and SimMenusIssueTests holds the polling wait. These names read like temporary bug repros, not the permanent shared fixtures they now are. They should get descriptive names, and every test that uses them should keep compiling and passing.

In XmiImportTypesAndSlotsTests, the alias T points at TreeTablesIssueTests, and the wait for the ImportModelView dialog goes through SimMenusIssueTests.Until. Many other test classes follow the same pattern. MagicDrawOperationImportTests, ImportsTemplateAndRefreshTests, TeamProjectProfilesTests, TeamTreeMenuAndLibraryTabTests, UsedTeamProjectTests and DependencyMatrixTests all alias T the same way and poll through SimMenusIssueTests.Until. The two classes are being renamed to TreeTablesAndChartsTests and SimulationMenusTests. Every reference has to follow in the same step, or the test project stops building.

I am keeping the per-file alias instead of adding a global using or a new helper base class. That keeps this a pure rename, with no change to how tests reach T.window, T.MenuOf or Until. Nothing in behaviour should change. The test is simply that the suite compiles and the same tests pass, so I still need a project-wide search for any leftover old names, including ones in comments or strings.